The player car script still calls the UnityScript runtime helper `get_length` to get the size of its `pizzaa` and `GearRatio` arrays. That ties an otherwise plain C# class to the UnityScript library. We want to drop that dependency so the script compiles and runs without the UnityScript assemblies, and so the array loops read like ordinary C#.

Right now the car script loops over `pizzaa` twice: once to deactivate every entry during setup, next to `CarDemage.SetActive(false)`, and once to activate them all. It loops over `GearRatio` in the gear-selection code. One loop runs upward from 0 to find a ratio where `FrontLeftWheel.rpm * GearRatio[i]` is below `MaxEngineRPM`. The other runs downward from the last index to find one where that product is above `MinEngineRPM`. Every one of these bounds comes from `global::UnityScript.Lang.Extensions.get_length`. That is the only reason these loops need the UnityScript assembly. For a built-in C# array it probably just returns the element count, so reading `.Length` directly should give the same bounds. The comparisons stay as they are: `<` going up, and starting at `Length - 1` going down.

I'm not switching to `foreach` or restructuring the loops. The upward gear loop declares `i` outside the `for` header, so the index may be needed after the loop, and a minimal swap keeps behaviour identical. One edge case is a null array: `.Length` throws `NullReferenceException`. I need to check whether `get_length` handled null differently. Other files probably still use the same helper and have to be converted as well before the UnityScript reference can be removed. A test should pin down that every `pizzaa` object toggles, and that gear selection at the RPM limits picks the same gear as before.